Tidy up a few small spots in the Beltaro NFS-e conversion plugin that carry needless indirection. The cancellation converter reads the NFS-e number into a local variable declared well above the line that uses it. The state-abbreviation parser stores the TryParse result in a flag that is used only once. FormataNumero calls ToString() on a value that is already a string. The goal is easier-to-read code with exactly the same behaviour, including the existing fallbacks and number trimming, so that later work on these converters is less noisy.

ConverteCancelarNfseEnvio reads orig.CancelarNfseEnvio.Pedido.InfPedidoCancelamento.IdentificacaoNfse.Numero into vlrNumNfse at the top of the method. The value is used only once, several lines further down, and every field around it (CpfCnpj, InscricaoMunicipal, CodigoMunicipio) is read from orig. I'll read Numero directly at the point of assignment. The orig chain is already dereferenced right there for the neighbouring fields, so a null in that chain fails the same way as before. Nothing reads the value between the old declaration and the use, so the result can't change.

In the tsUf parser, the sucesso flag exists only to feed the if on the next line. Putting Enum.TryParse(sigla, out estado) into the condition keeps estado as the out target and leaves the else branch alone. That branch logs and falls back to AC, and that fallback stays. The comment above it still describes the behaviour accurately: case-sensitive parsing, numeric text accepted, unknown values silently mapped to AC. So I'm leaving the comment untouched and not changing the fallback logic as part of a cleanup.

FormataNumero returns psnumero.ToString() when the length is 9 or less. On a string that just returns the same value, so returning psnumero gives an identical result. The length check runs first and would already throw on null, so dropping ToString() doesn't change null handling. The long-number path, which drops the first four characters and any leading zeros after them, is unchanged.

Tests should pin down current behaviour. The cancellation number should be copied through unchanged. Parsing a valid abbreviation should give its enum value, and an unknown or empty one should give AC. FormataNumero should return a nine-character input as-is, and "202600000123" should still become "123".